Every test method in the ObmeDor test suite starts with a "JobNN_" prefix, for example Job05_home_shows_main_categories_and_cart_badge_and_back_asks_to_exit. The numbers are meaningless to anyone reading a test run. They clutter the output and tie each name to a numbering scheme that nobody maintains. I want the tests named only by the behaviour they check, so failures read clearly and sort by what they cover. The test bodies should not change.

In this browsing file, the tests carry prefixes Job05 through Job09 and Job13. The other test classes use the rest of the Job01 to Job18 range, across start/registration, booking/cart/orders, and the More-menu screens. The numbers appear to follow a fixed ordering of user jobs. That ordering is not kept anywhere else the tests rely on, and the sequence already skips across files, with Job13 sitting here among 05–09. The prefix adds noise and no meaning. I'll drop it from every method. The descriptive remainder stays as is, with only its first letter capitalised, so Job06_category_groups_... becomes Category_groups_..., and so on.

This is a rename only. The bodies, the [Fact] attributes, the Session setup and the Rows helper stay untouched, so behaviour can't shift. I'll do the same across all the test files together so no Job-prefixed name is left. I also need to look for anything that refers to the old names by string, such as CI filters, test-list files or docs that cite JobNN. Those would silently match nothing after the rename. Name collisions are unlikely because the descriptive parts are all distinct. No new test is needed. The check is that the suite still builds and the same number of tests run and pass under the new names.